The group views no longer build cleanly against the shared request helpers, whose parameter naming has changed. Deleting a group and listing its members should still compile and behave exactly as before: the same verb, no request body, and the group id placed in the route.

Right now the group delete call and the group-members lookup pass their route arguments to Exchange and ExchangeForMessage<resourceDtoList> with the named argument templateParameters:. They leave the body out and rely on its default. The credential views are moving from body: to requestBody:, so the helpers' parameter names are shifting. Any named argument that no longer matches a parameter breaks the build, and templateParameters: probably does too, or is likely to later. Rather than chase the new name, I pass the arguments by position: the route, the method, null for the body, then the Params. That matches how the credential views already order their arguments, and it makes the empty body explicit instead of implied.

The risk is order. Null has to land in the body slot and the Params in the slot after it. If the two are swapped, the group id never fills {groupId}. The remaining views that still use named arguments need the same check. A test should pin down two things. A delete should send DELETE to the route with the group id filled in and no body. A members lookup should send GET to the members route and still map the response into ResourceDtoList.